When a school year has no classes, the class picker on the student record screen warns "Chưa có dữ liệu về lớp" and closes itself during Load. After that, the screen that opened the picker does not get focus back. It should be usable again straight away.

The class picker's Load handles a year with no classes. It shows the warning, then calls this.Dispose() and this.Close(). Disposing a modal form from inside its own Load probably tears down its handle before ShowDialog can finish its normal close. Because of that, the owner window is not re-activated and focus does not return to it. Dropping the Dispose and leaving only Close lets the dialog end the usual way, so focus goes back to the caller. Any disposal is then up to whoever showed the dialog, which I still need to look at in frmHoSoHocSinh's chonlopButton_Click.

I will add a test that opens frmHoSoHocSinh and sets AppVariable.g_strNamHocID to a year with no classes, "1999". It clicks chonlopButton_Click, answers the warning, and asserts screen.ContainsFocus. The test must restore the year afterwards. I will also assert ContainsFocus after the attendance-update test, to check that an ordinary dialog hands focus back too.